In getTimesheetFirstDay, the local that holds the timesheet's first day is named `mylis`, a name with no clear meaning. Across this client code, leftover or copied names make the code harder to read. The method should use a name that says what the value is, with no change in behaviour.

getTimesheetFirstDay calls getTimesheets("first_day") and parses the result outside the try, so a response that is not an object still throws. Inside the try it reads "first_day" from the root with getJSONObjectInt, and a caught exception sets the value to 0. A missing field gives -1 without throwing, so that value passes straight through. All of this goes into a local called `mylis`, whose meaning is unclear. This matches the cleanup in sibling methods, where names like `templateList`, `jobRecordIndex` and `capacity` get accurate names.

I am renaming `mylis` to `firstDay` and doing nothing else. I keep the control flow and the existing comments exactly as they are, including the fact that the parse sits outside the try and that -1 is not turned into 0. Cleaning up those behaviours is a separate decision. The local is private to the method, so no callers change. Any tests should still show a missing field returning -1, a thrown error inside the try returning 0, and a non-object response throwing.